When a Maximum-mode lock can't encrypt every file, for example because another program holds one open, the folder ends up half-encrypted with no way to unlock it, or with files silently left plain. A failed lock should instead return the folder intact and readable. An empty folder locked in Maximum mode should also unlock.

Today the Maximum lock loop records each encrypted file in `meta.FileMap` and deletes the plain original. When encryption of a file fails, the loop just moves on, so that file stays plain inside a "locked" folder. If an exception does reach the catch, it only moves the directory back from `lockedPath` to `folderPath`. Files already encrypted stay encrypted, and their metadata is never saved. I plan to throw an `IOException` naming the relative path when a file can't be encrypted. In the catch, I'll run `DoUnlock(meta, pw, ...)` on the partial `meta` to decrypt what was done and move the folder back. If that fails too, I'll save the meta (best effort) so the folder can still be unlocked later. I prefer this to deleting the outputs, because it reuses the path that already knows how to restore.

That rollback can carry an empty `FileMap` when the first file fails. A genuinely empty folder also has one. So unlock must stop treating an empty map as missing and reject only a null map. Tests should cover three things. First, a held file makes Lock fail with "Encryption failed: ". Second, both files come back with their original text and no extra files. Third, no vault entry is left behind. An empty nested folder should also lock and unlock in Maximum mode.